When a manifest label is saved with a barcode but no material profile selected, the save throws a null reference instead of completing. Saving a label without a profile should work: the label keeps its barcode and site details, with the profile-related fields left unset. That way a user who skips the profile does not hit a crash.

The save path trims the barcode and rejects it if it is empty, but it never checks the result of View.GetMaterialProfile(). SaveLabelEntity then reads Description, ManifestMaterialProfileId, ContainerType, ContainerTypeId, Material and MaterialId straight off the profile. When no profile is selected, it throws before the label is broadcast. The comment above the profile lookup even states this.

One option is to reject a missing profile early, next to the barcode check. I would rather allow the save, because the profile data is only a snapshot copied onto the label, and the other label fields, such as SiteName from Job, don't depend on it. So I'll guard the six profile assignments with a null check and leave those fields at whatever the label already holds. Whether those are empty depends on how the label is created, which I still need to check. I'll also update the comment so it no longer says the save throws. A test should save with a valid barcode and a null profile and confirm that a SaveEntityMessage is broadcast with the profile fields unset. It should also confirm that saving with a profile still copies all six values.